Two small spots in the fingerprint utilities carry needless noise. The hand-image selection copies its finger-type parameter into a local before switching on it, and the consolidation-failure message passes a plain literal through string.Format. The code should read directly, with identical behaviour.

In the method that picks the highlighted hand bitmap, the parameter ft is assigned to a local fingerType that is never changed, and only the switch reads it. Switching on ft directly removes the extra name without altering which Resources image is chosen. The null default for a finger with no matching case also stays as it is, and the existing comment still describes it.

The failure path in consolidation calls MessageBox.Show with string.Format around a literal that has no placeholders. Formatting does nothing there. I am keeping the exact text, "Fingerprint consolidation failed, please scan again.", and passing it straight in. Dropping string.Format also means a brace added to the text later cannot throw a FormatException.

I could rename the parameter to fingerType instead. But ft may be referenced elsewhere in the method body, so I prefer the narrower change. Nothing else needs to change. Any test should only confirm that each finger type still maps to the same image and that the message text is unchanged.